The last-modified record info tile no longer works with the current record type enum, which has no Draft member, so the code fails to build. Ordinary records (drafts) still need to show the draft subtitle and be flagged as drafts, while tasks behave as before.

Subtitle switches on RecordType and maps RecordTypeEnum.Draft to the draft subtitle resource and Task to the task resource. IsDraft compares lastModifiedDataRecord.RecordType with Draft. The enum apparently now has only Record and Task here. Other view models are being moved the same way: TaskCreation and Datasets become Record, and TaskForwarding and Tasks become Task. So Draft stops resolving. In this app a draft is simply a Record, since the navigation code sends Record to SmapDraftsViewModel. That makes Record the right replacement.

I keep the resource key LastModifiedDataRecordInfoViewModel_Subtitle_Draft and the IsDraft property name, so bindings and translations keep working. Renaming them would spread the change into views and resources for no gain. The Task branch and the empty-string default stay as they are. Tests should check that a Record yields the draft subtitle and IsDraft true, that a Task yields the task subtitle and IsTask true, and that any other value gives an empty string.